Call sites across the game, tests included, reach shared instances through the verbose generic base, such as SingletonAuto<PopupMessages>.Me or Singleton<PopupManager>.Me. This is noisy and hard to read. Calls should name the concrete class directly, as in PopupMessages.Me, with behaviour unchanged.

Classes like PopupMessages derive from SingletonAuto<PopupMessages>, and GUtility and GPLogic derive from Singleton<T>. So Me is an inherited static member that the derived class name already resolves to the same storage. Writing SingletonAuto<PopupMessages>.Me and PopupMessages.Me therefore reaches the same field, and the switch is purely a spelling change with no effect on which instance is used. I'm not introducing a wrapper or alias. The inherited-static lookup the language already gives is the least intrusive route.

The same holds for assignments in Awake, such as GUtility.Me = this. Any setter logic in the base probably still runs, though that base code still needs a look. I'll sweep every file that uses the long form, including this test's popup calls. SecondPopupKeepsTheCoveredLayer should keep asserting the same layer transitions: Popup while shown, then MainMenu after Close or HidePopup.